Device enumeration in this class leaks unmanaged memory. Each call that looks up a device instance or scans the device list allocates native buffers: one for the enumerator string and one per device for the instance ID. None of them is ever released. That covers early returns, skipped devices, exceptions, and the normal path. The code runs repeatedly over the life of the process, so native memory grows without bound. Every native allocation made during these lookups should be released on every exit path, and the lookup results should stay exactly as they are today.

The two enumeration methods follow the same pattern. An `enumeratorPtr` is allocated up front, probably through a helper that wraps `Marshal.StringToHGlobal*`. Then the code gets a device info list handle `zero` and loops over the devices. For each device it allocates a `bufferPtr` and calls `Win32.SetupDiGetDeviceInstanceId` into it. If that call fails it does `continue`. Otherwise it reads the string back through `BaseMenuStrip.ႣႥ`. The `finally` blocks only call `SetupDiDestroyDeviceInfoList(zero)`. Nothing calls `Marshal.FreeHGlobal` on either pointer, so every call leaks, and the per-device buffers leak once per device.

For the per-device buffer, I free `bufferPtr` on both branches. On the failure branch I free it just before `continue`. On the success branch I free it right after its contents are copied into a managed string, and before the registry read and signature matching. I considered a nested try/finally around each iteration. That would be sturdier if the read helper throws, but it adds nesting inside already awkward loops. The buffer is only used between the allocation and the read, so freeing it right after the read keeps its lifetime tight and obvious. If the read helper can throw, that case is still worth a look.

For `enumeratorPtr`, the outer `finally` is the right place, next to `SetupDiDestroyDeviceInfoList`, so it runs on the normal return and on exceptions. The first method also has an early `return null` when the instance-ID check fails. That return happens before the try block, so the `finally` doesn't cover it, and I free the pointer explicitly there. I need to make sure that path can't free it twice. Since it returns before entering the try, it can't. I also need to confirm that `enumeratorPtr` is allocated before that early check and not inside the try, or the placement would be wrong. `System.Runtime.InteropServices` has to be imported for `Marshal`. `FreeHGlobal` assumes the helper allocates with `AllocHGlobal` or `StringToHGlobal*`. If it uses a different allocator, I'd need the matching free, so that helper still needs a look.

Tests should pin down behaviour, not memory. Return values should be unchanged when a device lookup succeeds, when the early null return fires, and when some devices fail `SetupDiGetDeviceInstanceId` and are skipped. A stress loop that calls both methods many times should show process private bytes staying flat instead of climbing.